Code written against the Jalterel.Core claim-document interfaces cannot use AlterationsDoc. The class is only an XactDocContainer<AlterationDoc>. It should be usable as that library's alterations collection, so that callers can list its alteration records and create new ones through the interface, the same way the other claim-doc containers are being opened up.

Today AlterationsDoc is a plain XactDocContainer<AlterationDoc> that holds AlterationDoc records under the ALTERATIONS element. It implements no interface from Jalterel.Core.Project.ClaimDoc, so abstraction-level code has no typed view of it. I plan to declare IAlterationsDoc on the class and meet the ICollectionDoc<IAlterationDoc> members it inherits. Items returns an XactDocList<IAlterationDoc, AlterationDoc> wrapping this. CreateItem returns a new AlterationDoc.

I am using explicit interface implementation so the public surface of the container and its existing typed API stay as they are. The list is an adapter over the container, not a copy, so edits made through it should reach the underlying XML children. I need to confirm that in XactDocList. This also depends on AlterationDoc implementing IAlterationDoc, which I still need to check. A test should confirm that Items mirrors the container's contents and that CreateItem yields an AlterationDoc.